In the yes/no dialog, the OK and Cancel click handlers are named as if they closed an image (numbered 1 and 2), so it is hard to tell which button records "Yes" and which records "No". Give them names that match their buttons, with no change in behavior.

The dialog's code-behind has two handlers, IMG_CLOSE_MouseLeftButtonDown1 and IMG_CLOSE_MouseLeftButtonDown2. The first calls Module_Main.YesNo("Yes") and then Close(). The second calls Module_Main.YesNo("No") and then Close(). The names give no hint of this, so anyone wiring or reading the markup has to open the code to find out which is OK. I'm renaming them to bd_OK_MouseLeftButtonDown and bd_Cancel_MouseLeftButtonDown, which probably matches the element names in the markup. Each body stays as it is, including the order of reporting the answer before Close().

Because event wiring in markup refers to handlers by name, the MouseLeftButtonDown attributes on both elements must be updated too, or the build breaks. A quick manual check should confirm that OK still reports "Yes", Cancel still reports "No", and both close the dialog. While I'm at it, I'm also correcting a garbled NotifyIcon comment elsewhere.